The desktop view models still refer to enum members that the shared model library probably no longer defines under those names. Energy saving uses Off, shot types use FireAlarmTriggered, ExternalTamper and Manual, polarity uses Rising and Falling, and network mode uses Dynamic and Static. The UI should use the library's current names: None, Panic, Warning, Inactive, High, Low, DHCP and Static_IP. The screens should behave exactly as before. This includes the energy-saving picker, the input-occupied flags, the polarity toggles and the IP address fields. Until this is done, the desktop app does not build against the library.

This view model reads several model enums and compares against their members. It handles energy saving, trigger inputs, input polarity and network settings. The members it uses no longer match the model library. Several sibling view models are being aligned to the same vocabulary at the same time. Each of them used its own older names for the same concepts, for example External/FireAlarm, Power/EEHeaterPower/Stop and VolumeShot/Discharge. So the fix is to adopt the library's single set of names everywhere. It is not to add aliases or mapping layers that keep the old spellings alive.

For energy saving, EnergySavingMode.None replaces Off in four places. These are the picker getter switch, the guard in the setter, the EnergySavingModeEnabled getter and setter, and the heat-up text switch. The logic does not change. The setter still drops any non-None choice when CanActivateEnergySavingMode is false. The enable setter still relies on && binding tighter than ||. That means enabling from None, or any call while no mode is known, requests Low. Disabling requests None. A null mode still yields a blank heat-up string. CanActivateEnergySavingMode now forbids energy saving when any optional shot is Panic or Warning. I update its comment to say that. The setter comment above still talks about Off and fire-alarm/external tamper, so it probably needs the same wording pass.

FireAlarmInputOccupied and TamperInputOccupied count a slot as occupying trigger input 2 or 3 when its shot type is anything other than the "off" shot type. That off value is now Inactive, which matches how the optional-shot view model treats Inactive as the disabled slot. Both properties still return null when no configuration is loaded, because the null-conditional chain is unchanged.

The five polarity toggles map true to High and false to Low. A null toggle value still leaves the underlying polarity untouched. The getter returns false, not null, when the polarity itself is null. That behaviour is unchanged and is simply carried over.

For networking, the five address getters and the network-mode selector switch to DHCP and Static_IP. Each address getter clears its edited flag when the device is in DHCP, unless Static_IP is the pending edited mode. After that, the device-assigned value shows again. The selector's two switches, over the device value and over the pending edit, both fall through to null for anything else. I keep them symmetric. The using for Models.Base probably becomes unnecessary once these references resolve elsewhere, so I drop it. I still need to confirm that nothing else in the file relies on that namespace.

A test should pin down several behaviours. CanActivateEnergySavingMode is false with a Panic or a Warning shot and true otherwise. The energy-saving setter refuses Low while such a shot exists but still accepts None. EnergySavingModeEnabled maps correctly in both directions. The input-occupied flags ignore Inactive slots on inputs 2 and 3. Each polarity toggle round-trips between true/High and false/Low. An edited IP address reverts to the device value under DHCP, but not when Static_IP is the pending mode. I also still need to check the XAML bindings, the translation keys and the other view models not yet touched for leftover old member names.